Copying an attribute's type follows the same rule in three places, and each place writes it as two near-identical branches: one for a known type and one for a type known only by name. That duplication invites drift. I want the rule expressed once per place, so both cases take one path. The result, for references too, must not change.

Today the code picks the type from the inline SchemaType or the compiled AttributeSchemaType. If that type is known and the attribute is not a reference, an xs-namespace type is kept by name and any other is copied inline through CreateType with its Name cleared. A separate else-if handles a null type. It checks the namespace of att.SchemaTypeName and rebuilds from that name. A reference with a known type falls through both branches and keeps no type. The two branches differ only in where the qualified name comes from.

So I compute the name first: the known type's QualifiedName, or att.SchemaTypeName when the type is null. Then one condition, type null or RefName empty, leads to a single xs-or-inline decision. The case truth table is unchanged, and the reference-with-known-type case still keeps nothing. The surviving inline branch came from the null-type path. It has to pass the actual type to CreateType, not assume null, and it must still clear the copied type's Name for known types. I need to check that in each of the three places. Tests should cover four cases: an xs type kept by name, a custom known type inlined without a name, a null type rebuilt from its name, and a reference left untyped.